The Real Estate Incentive claim draft is out of step with the rest of the claim flow drafts. It sits in its own sub-namespace. It tags the flow state with an appraisement type and an RPP category, where it should use the misc type and IS category values from the finance models. Its first two ordered steps also use step names that don't match the shared ClaimType/ClaimCategory steps. Navigation and submission should treat it like the other drafts.

Today this draft state lives in a RealEstateIncentive sub-namespace under DraftStates. Its constructor sets UserFlowState.type to ClaimType.APPRAISEMENT and category to ClaimCategory.RPP, with step RPP_REI_5. OrderedStepsLookup begins with ClaimTypeViewModel mapped to ClaimStep.TYPE_0_0 and ClaimCategoryViewModel mapped to CAT_TRA_3. Other drafts, such as the RTA one, are moving their first two entries to ClaimStep.ClaimType and ClaimStep.ClaimCategory. The MTD draft now sets its type and category through Web.Finance1Models.ClaimType and ClaimCategory. If this draft keeps the old step names, the type and category pages probably resolve to steps nothing else uses, and the flow breaks at its start.

I move the class up into the DraftStates namespace so it sits next to its siblings. I set type to Web.Finance1Models.ClaimType.MISC and category to Web.Finance1Models.ClaimCategory.IS, and I qualify both through Web.Finance1Models. Inside this namespace, ClaimType and ClaimCategory can collide with the view-model namespaces of the same names that other drafts import. I leave RPP_REI_5 and the rest of the step order alone, because the list order drives navigation.

Because the namespace changes, every reference or using that names the old RealEstateIncentive namespace needs a look, probably the draft factory or registry. I should also confirm that MISC and IS exist in the finance enums. A test should build the draft and check the type, category and step values. It should also check that the first two OrderedStepsLookup entries map to ClaimStep.ClaimType and ClaimStep.ClaimCategory, with RPP_REI_5 coming after them.